The result object built by the pulse-analysis routine in MainForm exposes several data members as paired getter/setter methods, so callers write result.Velocities(list) to assign and result.Frequency() to read. The same pattern appears on record types and other result types across the project. Code reads awkwardly, the call sites look like actions rather than assignments, and it is easy to misread a setter call as a query. These members should behave as ordinary C# properties, read and assigned with normal syntax, and every call site should be updated to match. Nothing the analysis computes should change.

Right now the analysis routine fills its result through method calls. For Depths, Times, Frequencies, Velocities, Amplitudes, IsLocked, Frequency, Damping and Thickness, the routine passes the value as an argument. Thickness is computed from Frequency() and Damping(), which are called as getters. Other members, such as SetLeft/GetWidth, SetHeight, SetScale and SetShowAxes, already follow an explicit Set/Get naming scheme. The members I am converting are the single-name ones, where one identifier acts as both setter and getter through overloads. That dual-use form is the real problem. Nothing marks a call as a read or a write, and a C# reader expects a bare name with parentheses to do something.

I am turning those single-name members into auto-properties (or properties with backing fields where the type needs them). Each call site then becomes a plain assignment or read. For example, result.Velocities = pulse.ToList(), result.IsLocked = result.GetWidth() > 0.65, and result.Thickness = 0.5 * (result.Frequency + result.Damping). I am deliberately leaving the Get/Set pairs alone for now. Renaming them as well would touch many more sites and display code. Keeping this step to the ambiguous overload pairs keeps the review readable. A later pass can convert the Get/Set members if that is wanted.

Behaviour must not move. The early-return paths stay as they are: one for pulsePeriod <= 0 or an empty sweep, one for centeredEnergy <= 1e-20, and one for a null or non-finite best wavelet. Each still assigns a zero velocity list of length count and the raw velocity values as amplitudes before returning. The last of these also still zeroes width and scale. In the success path, Frequency is assigned before Damping, and Thickness is assigned after both and reads them back. So this ordering must be kept: Thickness is the midpoint of the start time and the end time clipped to the last sample.

The conversion ripples outward. The reliability display reads IsLocked() five times to pick colours and messages, and those reads must become property reads. Record members used by the display and spectrum code also change: Name, Depth, Offsets, SecondaryPick and Channel. So do the ResultArrays members Values, Weights and Samples, and the chart code's Factors, Levels, Limits, Areas, Velocities and Widths. Because the compiler rejects any leftover method-call syntax once the methods are gone, a clean build is a good completeness check. I still need to look for reflection, data binding or serialization that might name these members as methods, and for any other callers of the types.

One edge case worth a look is a property and its type sharing a name. Another is any setter that did more than store a value, such as validation or copying. If a setter copied the list, turning it into a plain auto-property would silently make the result share the caller's list. Most call sites here already pass a fresh ToList() or a new array-derived list, though Times and Frequencies take the sweep lists directly, so aliasing is probably harmless, but I should check the old setter bodies before replacing them.

Tests should pin the outputs of this routine for a known acceleration trace. Assertions should cover the Velocities and Amplitudes contents and the IsLocked threshold just above and at 0.65. They should also check Thickness as the exact mean of Frequency and Damping. Each early-return path should be tested to still produce zero pulses and the original velocities as residual.